The path helpers in CustomControls.Common are hard to read because their local variables carry meaningless names such as tempStr, tempPath and oldstr. Some of these hold a directory prefix and one holds trimmed option text, and the one-line wrapper CEBXEnvInitial stores its result in a temporary before returning it. Rename the locals so each says what it holds: the directory, its parent directory, or the option text. This should make the path-splitting logic easier to review. Behaviour must not change in any way, including the existing quirks the comments describe.

Today CEBXEnvInitial assigns CebxInitial() to ret and returns it, which adds nothing. In the page-path function, tempStr holds filePath up to and including the last backslash, so it is empty when there is none. In the second function, tempStr holds the trimmed options text and tempPath holds the same directory prefix. In the third, oldstr is filePath cut before the last backslash, and tempStr is that string cut after its own last backslash, so it is the parent directory with its trailing backslash. The same name, tempStr, means three different things across these functions, and that is the real readability problem.

I will return CebxInitial() directly. I will use folder for every directory prefix, optionsText for the trimmed text, and parentFolder for the directory one level up. In the third function folder lacks a trailing backslash while the other two include one. I accept that, because the name still describes the contents and the comments already spell out the exact shape. I am deliberately not touching the logic. The loop that stops at Count() - 1, the missing conversion of forward slashes, and the Math.Max guard all stay exactly as they are, because this is a pure rename and mixing in fixes would hide them.

Every new name is local, so nothing outside each method needs to change. I only have to check that no later line in the third function still refers to oldstr or tempStr. The tests should pin down the current outputs. For "C:\books\a.cebx" with "a.xml,b.xml," the page function should yield two prefixed paths. It should yield none for "a.xml". Whitespace-only options should give an empty list. Paths with no backslash should get an empty prefix. These cases show the rename preserved behaviour.